The preloader does not set up the localization service, so nothing initializes the language when the game starts. Localized labels have no strings to show, and the system language is not detected or remembered. The service needs to be alive and persistent from startup, like the other managers.

The preloader builds a "Preloader" root object, marks it DontDestroyOnLoad, deactivates it, and then gives it one child per manager type. Each child is named after its type and gets that type as a component. The list today has WelrinorSetting, WelrinorEscape, WelrinorUpdateManager, WelrinorTween, TimeScalor and DeviceOrientationMonitor. TextStrings is missing, so probably nothing creates TextStrings.Instance early. Labels such as G2UText, MultiTagG2UText and CurrentLanguage then depend on something else creating it. The fix is to add typeof(TextStrings) to that array. It then gets the same persistent child and lifecycle as the other managers, and I don't need a separate bootstrap path.

I still need to check whether TextStrings needs anything from the managers created before it, such as WelrinorSetting. If it does, it should stay at the end of the list.

Tests should pin down five things. On first start, the system language is taken and saved to the "LanguageCode" pref. On later starts, the saved language wins. Any Chinese variant maps to "ZH-CN". Unknown codes should leave the current language in place, and labels should refresh when Initialize switches language. Moving SoundPool into the shared test base probably lets the localization tests reuse it.